When primary headers in a cross-tab report use indented labels, they all appear in one shared leading column. The layout still sizes the primary slots from the header count, so slot arrays and the column positions after them come out wrong. Indented primary headers should take exactly one leading slot.

Right now `primaryCount` is always `Math.max(1, primary.size() - 1)`. A primary header list of size n gets n - 1 leading slots, and never fewer than one. That fits the non-indented layout, where each header after the title entry has its own column. I already read `indentLabel` from `primary.getIndentLabel()` a few lines earlier, but I don't use it when sizing. With indentation on, the labels nest inside one column. Counting n - 1 slots then over-allocates, and it shifts where the summaryCount slots for each secondary header begin.

The fix is to branch on `indentLabel`. I keep the existing formula when it is false and use exactly 1 when it is true. I'll also update the comment so it describes the shared slot. The arrays downstream are built from primaryCount, so they should follow along. I still need to check that the later code that places labels in the primary slots doesn't assume one slot per header when indented. Tests should cover an indented case with several primary headers, where I expect one leading slot and then the secondary/summary slots. I also want a non-indented case showing n - 1 is unchanged, and a size-1 list still giving 1.